The food-paying screen still reads and writes each child's record at the old records database, so it misses the records made at registration and checked by the tests, which use the game's database. It also loses its set of coin objects once the difficulty loads, so the coins can no longer be shown or counted. It should use the game's database and keep its coins.

PayFood builds its record address in five places: PostFood, StoreDifficult, GetDifficult, and the two Put calls that write the record back. All of them join the old records host with the username and ".json". The accounts, login and test helper work against the game's database, and the test helper's Url builds addresses the same way. So this screen reads a different store from the one the child's record is written to, and its writes go there too. The fix is to point every Get and Put here at the game's database while keeping the same "/" + username + ".json" form. I keep the string inline in each method as it is now rather than adding a shared field, because that keeps the change small. Other scripts probably build the same address and still need a look.

The second problem is in GetDifficult's callback. Next to resetting articles, numMoney and numArticles, it replaces money with a new empty List<GameObject>. Money is probably filled with the scene's coin objects beforehand, so this reset throws those references away and the later logic finds no coins. I drop only that assignment and keep the counter resets. A test should check that after GetDifficult settles, money still holds the objects it was given, and that the Put after paying writes to the child's record in the game's database.